Loading article categories for a company quietly returns an empty list when anything goes wrong, such as a missing user context or a failed database connection. Callers cannot tell "this company has no categories" from a failure. Failures should reach the caller so they can be noticed and handled.

Right now GetAllAsync(firmaId, includeInactive) wraps its query in a try whose catch (Exception) returns a new empty List<ArtikelKategorie>. The summary comment even says so: every exception, including a missing user context or a broken connection, becomes an empty list. A UI or service consuming this therefore shows "no categories" when the real problem is infrastructure, and nothing gets logged or surfaced. I want the exception to propagate. The smallest change is to make the catch rethrow with a bare throw, which keeps the original stack trace, and to rewrite the summary to say that exceptions now reach the caller.

I could drop the try/catch entirely, but a rethrowing catch behaves the same and keeps the edit minimal. Callers of GetAllAsync probably relied on never seeing an exception, so each call site needs a look to confirm it handles or reports errors sensibly. Tests should pin down that a company with no rows still gets an empty list, while a failed connection or missing user context raises rather than returning empty.